When I pick "Add/Edit in Custom Strategies" on an outright future in the forward curves window, such as CL N27, I can't define the spread there. The strategy editor shows only the definition's own settings. It has no market generation settings and no legs, so I can't choose which fixed market each leg uses. A strategy built from an outright has legs with no markets yet, and the spreader won't accept it. Because of that, the editor has nothing useful to work on. I want the editor to show each leg with its fixed market in the usual market picker, so I can pick the months, press OK and have the spread saved.

At the moment frmSpreadDefinition2 creates its own ConfigContext and builds its configuration only from the copied SpreadDefinition. The grid therefore lists the definition's settings and nothing else. A strategy started from an outright on the forward curves is a template whose legs sit on the contract without markets. To turn it into something the spreader accepts, the user has to set each leg's fixed market, and the grid gives no way to do that. The forward curves side now opens this template in the editor when the spreader refuses it, so the editor has to be able to edit the legs.

I will add each SpreadLegDefinition from moDefinition.Legs as a component in GetConfigurationParameters. I will also add the market creation parameters through a MarketCreationParamWrapper built on the same copy, so that all edits stay on the copy and Cancel still leaves the strategy as it was. The leg editors need the spreader's market picker. That picker probably depends on the spreader's shared context rather than a bare new one, so I will take Spreader.CContext instead of creating a fresh ConfigContext. I should check that sharing that context has no side effects on other open editors. I will also give SettingsGrid a starting size. It is docked to fill, but with an explicit size the Value column probably gets laid out wider than Parameter from the start, before the first resize.

The test should open the forward curves on CL and find N27, then open "Add/Edit in Custom Strategies" and wait for frmSpreadDefinition2. It should assert that the grid has two "Fixed Market (optional)" rows and that the Value column is wider than Parameter. Then it should set Q27 as the sold leg and N27 as the bought leg, press OK, and check that the spreader now holds the spread.